When a bank already loaded by one user is requested again through BankManager.LoadBank, the second caller's onLoad callback never fires, and its claim on the bank is not counted. The first unload can then drop clips that another user still needs. Each caller should get notified and keep the bank alive until it unloads.

Right now LoadBank only does real work the first time a name is seen. It creates the handle, stores it in m_CommonBankHandles, attaches onLoad and calls bankHandle.LoadBank(). On every later call the stored handle comes straight back. The doc comment even says the reference count is not raised and onLoad is not attached. So a second user waiting on onLoad waits forever. Since its load was never counted, the first UnloadBank probably releases the bank under it. The fix belongs in the existing-handle branch. It should call bankHandle.LoadBank() there as well, which per the new contract gives one more reference. It should then look at IsLoaded. If the bank is loaded, it calls onLoad right away, guarding against null. If a load is still in flight, it attaches onLoad to OnLoadBank. Attaching the callback unconditionally would not work, because the event has already fired for a loaded bank.

The doc comment needs rewriting to match. I should check that callers relying on the old no-refcount behaviour now pair each load with an unload. A test should load an already-loaded bank and assert that the callback ran synchronously. It should then show that one UnloadBank leaves IsLoaded true and a second one clears it.